On the hero select screen, the coin and gem counter does not keep up with the selected hero. It shows whatever profile was selected when the screen started. If no profile was selected then, the labels are never filled in. When the player switches to another hero, the counter keeps showing the first hero's coins instead of the new hero's. Each hero has its own coins, so the counter should always show the currently selected hero's coins and gems. It should update within a frame of a switch.

Today CoinInfo holds a userProfile reference, and Update only writes GemText and CoinText when that reference is non-null. The existing comment says the profile is never fetched again after Start. So a later hero switch through UserProfileManager has no effect on the labels. If nothing was selected at Start, the labels stay as they were for the whole screen. The cause is caching the profile once instead of asking the manager which profile is current.

The simplest fix is to re-read Manager.UserProfileManager.GetSelectedProfile() at the top of Update each frame and keep the existing null check. I could have the hero-switch code push a refresh into CoinInfo instead, but that couples the panel to the widget and misses other places that change the selection. A per-frame lookup is cheap and covers every path. If no profile is selected in a frame, the labels are simply left untouched, as before.

The hero-select test needs a CoinInfo in its layout, with GemText and CoinText labels. It also needs setup that gives Hero1 70 coins before the screen opens, which I do with a negative coin purchase; I assume that purchase adds coins. After the welcome gift, CoinText should read "70". After tapping Hero2 and stepping one frame so Update runs, it should read "0". GemText should stay "50", which probably means gems are shared across heroes, though that still needs a look.